When a part is split during the build, the view should turn to the next part's merge pose. This does not happen when the next part is the final one, so the view stays where it was. There is a second problem: the recover-end notification fires while the view is still moving toward its target, so any listener reacts too early. Both behaviours should match what players and listeners expect.

In the split handler, the code works out nextPartIndex as mdPart.partIndex + 1. It only moves the transform when that index is below bdData.parts.Count - 1. That bound leaves out the last part, and a comment even states this as if it were on purpose. A valid index only has to be below Count, so I'll loosen the check to nextPartIndex < bdData.parts.Count. Then splitting the second-to-last part turns the view to the last part's mergerRootPos, mergerRootRot and mergerRootSca. The SetTransform call uses the transition flag set to true, so the move is animated.

That matters for the second issue. SetTransform raises OnTouchRecoverEnd straight away, even when a transition is starting. For a transition, the real end is in FixedUpdate, when AnimationUpdate returns false and the code sets needMove to false and calls ResetScale. I'll raise the event there in that case, and keep the immediate raise only when there is no transition. Otherwise listeners would get it twice or too early.

Listeners of OnTouchRecoverEnd probably need a look, since the event now comes later for animated moves. A test should set up the split so the next part is the last one and give that part a distinct mergerRootSca, such as 7. It should call torderex_OnSplitCurrentPart, wait for the transition to finish, and check that the local scale reaches that value.